The retry-on-401 helpers that forward calls to the box servers use cryptic local names. The object returned by the request-building delegate is called `req` in one place and `fakeResponse` in another. The real HTTP response is `r` in one copy and `httpResponseMessage` in another, and the lambda parameters are `h` and `o`. This makes the loops hard to read and compare across the several near-duplicate copies. I want consistent, descriptive names throughout, with no change in behavior.

In this method, the delegate `fun(_fakeHttpClient, d)` returns a description of the outgoing call: Method, Url, Args and ArgsType. It is stored in `req`, turned into an `HttpRequestMessage`, and given a Bearer token and an optional session header. `Args` are serialized through `ObjectContent` only when `ArgsType` is set, and a `NotSupportedException` is thrown otherwise. The real result of `SendAsync` is `r`. On a 401 the loop waits and refreshes the token. Any other status is returned. The logic is fine. The names are the problem: `req` hides that this is the fake-client request spec, and a sibling copy even calls the same thing `fakeResponse`, which is misleading.

I'll rename `req` to `fakeRequest` and `r` to `response`, and apply the same scheme in the sibling accessor classes. There, `fakeResponse` and `httpResponseMessage` become `fakeRequest` and `response`, the wrapper lambdas' `(h, o)` become `(client, arg)`, and `tdata` becomes `argsTuple`. One generated manager file also gets `using` directives instead of fully qualified type names. I'm deliberately not merging the duplicated loops into one helper yet. They differ in cancellation-token support, in `HttpContent` handling and in disposal on 401, so merging would change behavior. That belongs in a separate change. Since this is purely a rename, existing tests of the 401 retry path and of the missing-ArgsType exception should still pass unchanged.